When the logging-data grid is used for an FX5CPU logging setting, opening the numeric output-type dialog always brings up the RCPU version of the dialog. FX5CPU settings should get the FX5CPU numeric output-type dialog, while RCPU settings keep the RCPU one. This matters because the two CPU families have their own dialogs, and showing the RCPU one for FX5CPU can present options or behaviour that do not fit that CPU. This applies in both places the dialog is opened. The rest of the behaviour should not change: the result is written back only when the user confirms with OK.

Right now this page control opens the numeric output-type dialog in two places. One is in the cell-click path that uses e.Row, and the other is a second path around line 2578 that uses a local row. Both build an OutputTypeNumberForm_RCPU directly. They fill in FileType, DeviceType, SettingType, SettingIndex, DataType and OutputTypeData. On DialogResult.OK they set _isChanged, write the formatted text from DataManager.GetOutputTypeData2 into the OutputType column, and store the new data in DeviceDataArray[id]. Nothing checks which CPU the owning setting control belongs to. The file already imports the FX5CPU FrmCtrl namespace, which probably holds LoggingControl_FX5CPU, so this page is shared between RCPU and FX5CPU settings, yet the dialog type is fixed to RCPU.

The fix is to choose the dialog from the type of _settingControl. If it is LoggingControl_FX5CPU, I open OutputTypeNumberForm_FX5CPU, which needs the Frm.Unique.FX5CPU using. Otherwise I open the RCPU form. Putting that branch inline in both call sites would double the duplication that is already there. So I'll pull it into one private helper that takes the data type and the current OutputTypeData, shows the right form, and returns the edited OutputTypeData on OK or null when cancelled. Both call sites keep their write-back logic and only check the result for null. I'm keeping the grid and storage updates at the call sites because the two paths index DeviceDataArray differently: one uses sIndex and the other uses _settingControl.SettingIndex. Moving that into the helper would either merge the two or need extra parameters.

I'm not adding a common base type or interface for the two forms. That would be tidier, but it means touching other files. The two using blocks in the helper are nearly identical, and that is acceptable for now. Still, I should check whether the FX5CPU form actually exposes the same properties (FileType, DeviceType, SettingType, SettingIndex, DataType, OutputTypeData) with the same types before I rely on it.

A few details. The old code read DataType again from the grid cell for DeviceType and DataType. The helper uses the dataType local that both call sites already pass to GetOutputTypeData2, so I need to make sure that local really comes from the same cell in each path. The helper gets FileType from DataManager.GetInstance() using _settingControl.SettingIndex, the same way the old code did through dataManager. Returning null on cancel works as long as the form never hands back a null OutputTypeData on OK. If it could, an OK would look like a cancel, so that needs a look. I'll leave the bare braces where the using block used to be. Removing them would only shift indentation.

Some things outside this file need a look. The FX5CPU form has to exist and be reachable from this assembly. And the is-check should be right if LoggingControl_FX5CPU is a subclass in a hierarchy that RCPU controls also belong to. If RCPU controls ever derive from it, they would wrongly get the FX5CPU dialog.

For tests, I'd check three things. With an FX5CPU setting control, both entry points should open the FX5CPU dialog. With an RCPU control they should still open the RCPU one. Cancelling should leave _isChanged, the grid text and the stored OutputTypeData unchanged. OK should update all three, with the stored data written into the correct DeviceDataArray slot in each path.